The TCP server's accept loop sets up each connection inline, including the TLS handshake when a certificate is configured. One slow client blocks new connections from being accepted, and a failing one ends the loop. Setup should happen per client without stalling or breaking the listener.

Right now the accept loop awaits AcceptTcpClientAsync and then, on the same path, calls TcpConnection.Connect or TcpConnection.ConnectSecure before HandleConnection. When Certificate is set, ConnectSecure probably performs a blocking handshake. Until it finishes, nothing else is accepted. If it throws, the exception propagates out of the loop, which probably stops the listener entirely and leaves the TcpClient open.

I'll move connection setup and HandleConnection into a Task.Run per client, so the loop goes straight back to accepting. I won't make the connect methods async, because that would mean changing TcpConnection's API. Inside the task, any exception during setup closes the client and returns, so one bad peer only affects itself. HandleConnection stays outside that catch, so its own failures are not swallowed as setup errors. The task is fire-and-forget, so nothing observes it, and whether HandleConnection tolerates concurrent calls still needs a look. A test should check that a client that never completes the handshake does not stop a second client from connecting, and that a failed handshake leaves the server accepting.